The "clear history" confirmation in the main form asks whether to wipe all saved connection strings and user settings. When the user answers Yes, nothing happens. Saying Yes should remove the saved connection strings, the recent lists and the options, and it should leave the application's registration values alone. Separately, under Mono, the Windows list shows a stale caption for a child form after that form's title changes. It should show the new caption.

Today the Yes branch of the MsgBox in the clear-history handler is empty, so the warning is purely cosmetic. The settings live under the current user's registry, organised by RegistryHandler.KeyNames. The cleanest outcome is to delete the ConnectionStrings, RecentList and Options subkeys whole. Clearing individual values would miss entries I don't know about. I won't delete the root key, because the root key also holds the registration values. I'll keep this in a small private ClearHistory routine. RegistryHandler needs a matching DeleteSubKey that calls DeleteSubKeyTree with throwOnMissingSubKey set to False, so a key that was never created is not an error. I haven't yet checked whether anything caches these settings in memory after the wipe. A test should confirm that the three subkeys are gone, the root values survive, and running the wipe twice does not throw.

Form_TextChanged currently calls ActivateMdiChild(Nothing) and then ActivateMdiChild(sender). The idea is that the second call counts as a real change of active child, so activation re-runs with the new caption. Under Mono the first call is what goes wrong: the Windows list picks up the new caption when it opens, and clearing the active child first breaks that.

So I'll drop the Nothing call and keep only ActivateMdiChild(sender), then rewrite the doc comment to explain why. A check should rename a child and confirm that the Windows menu shows the new title, on both Mono and .NET.